A freshly created effect player briefly shows all of its visuals, even though they are meant to stay hidden until the effect is played. Playing an effect at a position on a deactivated player shows nothing. Attaching visuals fails when the target object is missing. Visuals should appear only when played, and these cases should not break.

In Awake, EffectPlayer loops over VisualEffects and calls SetActive(true) on each TheVisual. The summary comment says visuals should start hidden, so the flag is simply inverted: the fix is to pass false. I'm also rewording the comment from "until enabled" to "until played", because the visuals are now revealed by playback, not by enabling the component. If a player's own GameObject has been deactivated, PlayToPosition moves the visuals and goes on, but nothing under an inactive object renders. So at the start of PlayToPosition I activate this.gameObject when activeSelf is false. That is cheaper than making every caller remember to do it.

In the parenting branch, target.activeSelf is read without checking target first. A destroyed or never-assigned target would throw there. Adding a null test to the same condition sends it down the existing path that leaves the visual in place and only logs, which fits that branch's intent. Tests should cover three cases: visuals are inactive right after Awake, PlayToPosition on an inactive player activates it, and a null target does not throw.